The web tests build the same in-process ASP.NET host more than once. The licence-check tests and the designer test each create a builder, bind to a loopback address, register the designer and the controllers, set up the pipeline and start it. The copies have already drifted: the designer test does not register the viewer middleware, while the licence test does. The filter that records bound action arguments is also private to one test class. I want one shared way to start the test host, with an optional action filter, so every test runs against the same application setup and new tests don't copy it again.

This test class currently builds its own WebApplication inline. It binds to 127.0.0.1 on port 0, calls AddWebReportDesigner, and adds controllers with the BoundArguments filter and the viewer and test-controller application parts. It then calls UseRouting, UseAuthorization and UseWebReportDesigner and starts the app. The licence-check test does nearly the same thing but also calls UseWebReportViewer. Having two copies is why they differ. I'll put a single static starter next to LicenceCheckTests that returns the started WebApplication and takes an optional IActionFilter, adding it to the MVC filters only when it isn't null. Each test then holds the result with await using, so disposal works as before.

BoundArguments moves to that shared file as an internal class so this test can still pass it in and read Arguments after the request. Once both the host setup and the filter are gone from this file, it no longer needs the System.Collections.Generic, AspNetCore Builder/Hosting/Mvc.Filters, DependencyInjection and WebReportViewer usings. System.Linq stays because app.Urls.First() still picks the base address.

One behavioural difference needs care. Through the shared host, the designer test's app will also run UseWebReportViewer, which it did not do before. The POST to /WebReportDesigner/CreateNewObject should probably be unaffected, but I'll confirm the viewer middleware doesn't intercept that route or change its response. The test should still show three things: the DOM-typed body is bound by the controller (the filter records the argument), the licence check refuses the request over HTTP, and the controller handles the request once past that check. The licence test should still get its refusals from both the viewer and designer init URLs.